Today only the main menu gets its roots built when its scene loads. The combat, deck editor, Draft and Crucible scenes come up empty unless something else builds them, so each test builds its own copy of those scenes by hand. The main menu also lacks some of its panels and the community band prefab. The stand-alone choice reaches the client only after it has started. Every scene the client loads should come up complete, the same way each time, with the stand-alone choice in place before the client starts, so that tests exercise the real scene set-up rather than their own copies.

Right now `StartFirstScene` creates the first scene's objects, calls `ClientController.ApplicationInitialize()`, and only then calls `client.SetStandAlone(standAlone)`. It subscribes `BuildMainMenu` to `SceneManager.sceneLoaded`, and that handler returns early unless the scene is "MainMenu2" and `firstSceneClient` is set. So when the client loads "combat", "DeckEditor", "Draft" or "Crucible", nothing fills them in. The tests make up for this. `RunsTests` has its own `BuildCrucibleScene` and uses `BoardTests.BuildCombatScene`, `DeckTests` carries a set of helpers for the top bar, histogram and slug scrolls, and `MenusTests` builds the escape menu and creates a `QualitySettingsManager` itself. Each copy can drift from the others and from what the scene actually needs.

I want one handler on `sceneLoaded` that dispatches on `scene.name` to a builder for each scene. It keeps the `firstSceneClient == null` guard, so it only runs for the client started here. The main menu's body becomes its own `BuildMainMenu()`. It also calls `BuildMainMenuPanels(menu)` for the remaining panels and sets `MainMenu2.CommunityBandPrefab` on the component it adds. The builders are large, so I'll make `Program` a `partial` class and put them in other files rather than grow this one. Tests then stop building scenes. They load a scene through the client and read the singleton, for example `CrucibleController.Instance` or `GameController.Instance` from the combat scene. The test's `sceneLoaded` listener is added after the client starts, so it runs after `BuildScene`. Any scene name not in the switch falls through untouched.

The stand-alone flag has an ordering problem. The client probably reads the mode as it starts, so setting it after `AddComponent<ClientController>()` is too late for that read. I'll write `PlayerPrefs.SetInt("IsStandAlone", standAlone ? 1 : 0)` at the very top of `StartFirstScene`, before any component is added, and drop the later `SetStandAlone` call. I still need to check that the client really reads that key on start.

Keeping per-test builders with a shared helper class would be less churn. But it would still leave the client's own loads producing empty scenes, and the point is that `LoadScene` yields a working scene. Building through `sceneLoaded` also matches how Unity presents scene objects. Fields are set while the root is inactive and then activated, so components wake with their references in place. Each new builder has to follow that pattern too.

Other files need work. The per-scene builder files have to be added. The helpers leave `RunsTests`, `DeckTests` and `MenusTests`. `MenusTests.StartClient` no longer creates the quality settings manager, because `StartFirstScene` already does. Tests should check that loading each scene through the client yields its controller instance with its fields wired. They should also check that a stand-alone Crucible run can go from the map into combat and back without faults, and that the client starts in the chosen mode.